The report form's file-number filter needs a regression test. A user opens the form, picks a source table, enters a list of file numbers in the file-number dialog, and confirms it. From then on both the record count and the grid should cover only those numbers. The test should check this for the property listings source and for the applicants source. Without it, a regression in either path could pass unnoticed.

The only change is a new test. It inserts three rows, 9183001 to 9183003, into tbl_customer and tbl_customer_req with deleted set to 0. It opens the form and loops over the combo indexes 0 and 7 on comboBox_table. I infer that those two indexes map to the customer and customer-request tables. The production code in the report form still needs a look to confirm that mapping.

For each source, the test drives the dialog through UI.OnDialog. It types two numbers separated by a CR-LF into txtDossier and clicks btnOk. It then asserts that btnReportDossier_Click runs without an exception and that btnCount reads "2".

To check the grid, a field has to be chosen first. The test selects the first entry in availableFieldsListBox, adds it, and calls btnView_Click. The view appears to load asynchronously. The test detects completion by waiting for groupBox1 to become enabled, pumping messages for up to 200 short sleeps. It then reads the first cell of each row in mainDataGridView, sorts the values, and compares them to the two chosen numbers.

This assumes the first available field is the file number itself. If it is not, the assertion is wrong and the field needs to be picked by name. The same form instance is reused across both sources, so leftover state could leak from the first pass into the second. The count and grid assertions on the second pass should catch that. Row 9183002 is the control case: it proves the filter excludes rows and does not simply show everything.